The record page's frame-rate box and "record microphone" checkbox are not the recorder's real settings, and nothing survives a restart: after closing the program the choices are gone. The page should show and change the frame rate and microphone choice that the recorder actually uses, and those choices should be kept so that they still apply when the program starts again.

Right now the page fills numericUpDownISO from RecordController.RecordControllerInstance.currentISOFocusIdex, a short, and the checkbox from its recordMicrophone field. On save it writes them back with Convert.ToInt16. Those fields live only in memory and are separate from the recorder's own values, so the recorder never sees the choice and a restart forgets it. The recorder object, Program.recorder, already has FPS and recordMicrophone, and Config.cfg already keeps them under [RecFPS] and [RecMic]. I will bind the page to those and call Program.WriteConfigFile after saving. Putting the values in the options table through optionManager instead would leave two sources of truth. The RecordController fields can then go, and its summary should say the frame rate and microphone belong to the recorder.

FPS is a byte, so saving uses Convert.ToByte. It rounds the decimal and throws outside the byte range, and the comment should say so. Loading still assigns to a NumericUpDown without setting Minimum or Maximum, so an out-of-range value throws and the catch skips every later field. The test should point ConfigFile at a temporary folder, create a fresh recorder and call ReadConfigFile. It should save the page and then check that the values come back from Config.cfg, not just from memory.